In ContinueScreen's Update, the countdown variable is called elapsedTime, but it holds a 0-to-1 fraction of Cooldown, not seconds. This misleads anyone reading or changing the countdown logic. The name should say what the value actually is. Behaviour must stay exactly the same.

Update divides (Time.time - _startTime) by Cooldown. It stores the result in elapsedTime, compares it against 1 to decide when to call GameOver, and uses 1f minus it as the fillFront fill amount. The comment above it already says it is a fraction, so that with Cooldown 4 and 2 s elapsed it gives 0.5. The name suggests seconds, though. Someone could easily compare it with Cooldown or another duration and break the timer. Renaming it to elapsedFraction makes the name match the comment and the math.

This is a pure rename of a local variable, so the >= 1 check, the early return after GameOver, and the fill computation stay identical. The fillBack branch probably reads the same local further down, so every use in this method has to be renamed together, or it won't compile. The variable is local, so nothing outside Update depends on its name. No new test is strictly needed. A check that the bar is half full at half of Cooldown and that GameOver fires at the end would still pass.